Tapping a marker in the AR view that has no link should do nothing; the AR view should stay open with its markers. Map pins without a link already behave this way, but AR markers do not. Linkless pins and markers on every map and AR entry point should behave the same, so users never land on a broken or empty screen.

Today the two map detail paths in this view wrap the pin callback passed to LoadDetailData in an inline guard. If the event is a LoadContentByUrlEventArgs with an empty Url, the callback returns false and never reaches HandleMapClickAction. That guard exists only at these two call sites, so the AR marker path has no such protection. A linkless AR marker is probably turned into content from "gem2go://" with nothing after it, which opens something meaningless.

Rather than copy the guard into a third place, I want the empty-URL check in CreateLoadContentFromUrl. It will return null for a null or empty url, and MainPage_SwitchContent already ignores null. Every pin or marker that goes through it then does nothing, so both inline guards can go and the callbacks call HandleMapClickAction directly. I still need to check two things: that HandleMapClickAction really sends URL pins through CreateLoadContentFromUrl, and that its bool result for such a pin does not change map behaviour compared with the old false. A UI test should open the map, switch to the AR view, tap a marker without a link, and assert that the other markers are still on screen.